On Mono, some rows of the show-string drop-down on the main form are not drawn. The row height is measured from one fixed label only, so any label that renders taller gets no row. Every entry in the list should be visible whatever its text.

Right now the form sets tscShowString.ComboBox.ItemHeight from TextRenderer.MeasureText of the single fixed string "物件番号" in the combo's font. Mono draws a drop-down row only when a whole line fits, and it sizes rows by Latin text. So the height is only right if that one sample happens to be the tallest of the list's texts. Any entry that measures taller, perhaps through different glyphs or font fallback, is silently not drawn. The sample string is also a guess that can drift out of step with the list's real contents.

I'll measure every "Text" value in the DataTable from CreateShowStringDt and keep the maximum. I start from the combo's current ItemHeight so the height never drops below what it already is. This ties the height to the data rather than to a hard-coded string. It probably means building the table once more just for measuring, which is cheap for a small list. The test should stop comparing against one hard-coded string. It should check that every item's measured height lies between 1 and ItemHeight.